The SILS compiler's strict key check on JSON objects (expectKeys) should compare exactly the object's own property names with the expected set, so that a missing or extra key is always caught. It should not depend on an unclear helper of uncertain meaning. Observe blocks also need proper reading. Blank parts should be ignored, and input and output lines should be recognised as the block's IO. A Work-only policy (action, sensing or duration) written inside an Observe should be picked out so it can be rejected, not silently accepted or mistaken for IO.

Right now expectKeys builds its set of actual keys by mapping the JsonObject's entries through SilsIrCompiler.iu.cfd. It then compares that set with the expected list using GenericEqualityIntrinsic. The check is only as good as that mapping, and nothing at the call site says that iu.cfd returns the entry's key. I want the key taken straight from each KeyValuePair. So I will pass a plain entryKey function through FuncConvert.FromFunc, which makes the intent obvious to a reader. The comparison stays set-based, so key order still does not matter and duplicate names in the expected list collapse. entryKey still needs a look to confirm it returns the pair's Key unchanged.

For Observe blocks I am adding three small predicate closures in the style already used, such as cp for Work IO lines. The first, hd, keeps parts whose Length is greater than zero. The second, he, flags parts starting with "action", "sensing" or "duration". The third, hf, keeps parts starting with "input" or "output". Separate static instances keep them cheap to pass to ListModule.Filter or Exists, and each one does a single job.

There are edge cases. None of these predicates trims, unlike cp, so the splitting code probably has to trim parts first. Otherwise a whitespace-only part passes hd and an indented "input" line fails hf. StartsWith is a plain prefix test, so a word like "actionable" or "outputs" also matches; I should check the grammar rules out such tokens. The code that splits an Observe block and reports a Work policy found inside it has to use he and hf. Tests should cover several cases. expectKeys should throw when a key is missing or extra, and accept the same keys in any order. An Observe with blank parts should drop them. An Observe containing an action, sensing or duration line should be rejected, and its input and output lines should be recognised.